Mouse input does nothing today: only touches are polled, so mouse selection never activates in the editor or on desktop builds. Players on non-mobile platforms and developers testing in the editor need mouse selection and dragging to work. Dragging should also move smoothly frame by frame.

The update loop calls only DetectTouches when isEnabled is true, so DetectMouse is never reached. On top of that, DetectMouse carries Conditional("UNITY_EDITOR"), which would strip calls to it outside the editor even if something called it. I want touches polled everywhere as now, and the mouse polled in the editor and on any platform that is not iOS or Android. A preprocessor guard of UNITY_EDITOR || !(UNITY_IOS || UNITY_ANDROID) around the DetectMouse call expresses that directly. The Conditional attribute has to go, since it would otherwise remove the call in desktop builds.

The drag loop has a second bug. It computes deltaPosition as Input.mousePosition minus previousMousePosition, but it never updates previousMousePosition, so every frame's delta accumulates from the press point. Once mouse drags actually run, selectable.Drag would receive ever-growing deltas. I reset previousMousePosition after computing each delta, so each delta is per-frame. A test should check that a steady drag yields per-frame deltas, not cumulative ones.